When several symbols are edited in a GDX file, only the edits to the symbol currently on screen survive a save. Edits made to a symbol and then left behind, by switching to another symbol, are lost, because every symbol other than the current one is copied back as originally stored. Every edited symbol should keep its changes when the file is written. When the user reloads or discards the file, those kept edits should be dropped.

CopySymbols walks symbols 0 through g inclusive. For the symbol whose index equals f, it writes the arrays passed in through WriteSymbolData. Every other symbol is copied as stored. That means any edit to a symbol the user navigated away from is thrown away at save time. The owning object already keeps a per-symbol collection of edits, EditedSymbols, keyed by name. Its values hold the two int arrays and the double array that WriteSymbolData takes. So inside the loop I look up each symbol's name with SourceGdx.SymbolInfo and check that map. I match by name rather than by index because the map is keyed that way. The edit survives as long as the name matches what the source file reports.

The order of checks matters. The current symbol f still wins when e is non-null, since its on-screen records are the freshest. When e is null, the records were probably never read, so I fall through to the stored edits for f as well, and only then to the plain copy. A failure writing kept edits returns FileError, just like the current-symbol path. The reload path that disposes the holder and overwrites the working copy must also clear EditedSymbols, or stale edits would leak into a fresh file. A test should edit two symbols, switch away from the first, save, and confirm both symbols carry their edits. It should also confirm an untouched symbol is unchanged, and that after a reload no earlier edit reappears.